The test covering an unpaid store purchase still uses the old seasonal "Revista do Mar" product at R$ 9,90. The store catalogue data it relies on now describes a numbered digital edition instead: "Cartas do Farol", "Edição digital", at R$ 19,90. The test should use that edition, so it checks the product the app actually lists. It must still confirm that a failed purchase and an empty restore both leave the edition locked.

This test first asks LibraryApiPlugin's Process to POST to the store product path for one edition and checks the returned price text. It then subscribes through PurchasePlugin's ProductsListener, expects KeepCallback, and looks for one exact JSON fragment with product_id, title, description, price and purchased:false. After that it expects PurchaseProduct to end in a JsonException status with CanUse still false. Finally, Restore must return UiMessages.RestorePurchasesSuccessNoContent and the edition must still be locked. All of this is keyed to calnotor.edition.mar, and the catalogue or mock store data now probably serves calnotor.edition.102 instead. I still need to check the fixture that feeds the test server, to confirm the exact title, description and price strings.

I am keeping the shape of the test and only moving it to the new product id, title, description and price. The behaviour under test has not changed. Only the catalogue entry has, so changing any assertion logic would blur what the test is meant to protect.

The listing assertion is an exact substring, so it depends on key order and on how "Edição" is written in the JSON. If the serializer escapes non-ASCII characters, the match fails, so I need to confirm the raw form. The price keeps the Brazilian format with a comma decimal, now with a two-digit reais part. The test should pin four things: the price comes back unchanged from both the product call and the listener, purchased stays false, a JsonException purchase does not unlock the edition, and a restore with no content does not unlock it either.